Two bit-rate problems need fixing. Clearing the flag stored in bit 0x40000000 of the native baud value corrupts the special values 0x7fffffff and 0x7ffffffe. A rate of exactly 1000000 is rejected, so 1 Mbit/s, the common CAN maximum, cannot be configured. Both should work.

The flag setter that works on bit 0x40000000 of `baudNative` sets the bit in one branch. The comment there says that disconnected or auto-baud values are meant to stay unchanged. But the else branch clears the bit unconditionally. For 0x7fffffff or 0x7ffffffe, clearing that bit yields a different number that no longer means the special state. So I guard the clearing branch so those two values pass through untouched. I keep a value test rather than a mask, because the special values are specific constants. I still need to check whether the setting branch guards the same way.

The rate setter accepts only 1 to 999999 because the upper comparison is strict. That excludes 1000000, which is probably a legitimate rate. I make the bound inclusive and update the comment to match. Tests should pin down several cases: clearing the flag on 0x7fffffff and 0x7ffffffe leaves them as they are; setting 1000000 succeeds; 0 and 1000001 still throw.